On Linux under Mono, the image viewer's menu items for opening the source file or the edited copy in an outside program do nothing useful, and the same happens when the save-options preview is double-clicked. On Windows they work. These should open the file in the user's associated program on Linux as well.

In the viewer, the handler for explorerSourceMenuItem calls Process.Start on _originalFile. The one for explorerEditableMenuItem first saves to _temporaryFile through QualitySave and then calls Process.Start on that file. ImageSaveOptionTool's testImageKit_DblClick does the same with the owner form's _temporaryFile. Mono's shell execute gives up before it hands a document to xdg-open, so on Unix nothing opens. I will put one shared helper in Utils. On PlatformID.Unix it starts xdg-open itself with the quoted path, backslashes turned into forward slashes. On every other platform it keeps calling Process.Start(fileName). All three call sites switch to this helper, so the platform check lives in one place instead of three. The existing Try/Catch blocks still handle failures.

A test should click both menu items and invoke the preview double-click. Each time it should check that the viewer xdg-open uses on the test machine, probably feh, is showing a file whose path ends in the expected source or temporary file. It also needs to check that no message box appears.